The transport's doc comments point at views and windows by bare numbers, such as "019 MultiView", "044" and "044's SettingModel". Nobody reading the code can tell what those numbers mean. The comments should name the view, window or parser by what it is, such as the multiview application, the MultiView parser or the multiview settings, so each reference stands on its own. Only comments change; behaviour stays the same.

In this file the summaries on the multiview handler parts and on `M2M2UARTTransferClass` tag each consumer with a three-digit number. The `InternalsVisibleTo` note says "019 MultiView", the class summary speaks of "application (044)", the EDA RTIA summary says "044's SettingModel", and the settings-window summary says "(044)". These numbers are opaque to a reader and add nothing, because the names next to them already say what is meant. So I drop the numbers and keep the descriptive names: "the multiview parser (MultiView)", "the ADPD4x00 multiview application", "(SettingModel)", and "the multiview settings windows".

I don't want to turn the numbers into some other kind of reference. That would just swap one opaque label for another. Where a number was the only name, I spell the thing out. The same cleanup runs across the other transport partials and the enum comments in the same pass, so the wording stays consistent.

The `InternalsVisibleTo("VSMTool.Tests")` attribute, the namespaces and the class declarations all stay exactly as they are. Since nothing compiled changes, there is no behaviour for a test to pin down. A build that still succeeds is enough. A grep for stray "(0" number tags in these comments would show whether any were missed.